The merge in AvailableObjectsSettings looks up each incoming reference, e-document type, e-document kind, standard route, wizard and report by calling the collection's named Item member. The settings collections are being reworked alongside a new API layer, and lookup by name should go through each collection's default indexer instead of that named member. Merge results must not change: items with an existing name are not duplicated, new names are added, an unset incoming HandleEvents leaves the existing value alone, and RemainsAccessMode becomes the larger of the two.

The merge walks six kinds of incoming settings: references, e-document types, e-document kinds, standard routes, wizards and reports. For each incoming value it looks up an existing entry by Item.Name and adds the incoming item when nothing is found. For references there is one extra step: a found entry takes the incoming HandleEvents only when Item.IsHandleEventsSet is true. Between the references and the e-document types, FReferences.RemainsAccessMode is set to the larger of the two modes. Each lookup is written as FReferences.Item(Item.Name), FEDocTypes.Item(Item.Name) and so on.

The need is to stop depending on the named Item member and use the collection's default indexer, as in FReferences(Item.Name). The collections are probably being reshaped for the new API code, so the name lookup should go through the indexer. That indexer form also stops the line reading oddly, because the loop variable is itself called Item. In VB the two spellings are the same call only when Item is the Default property. So before relying on the short form I need to confirm that each of the six collection types has a default indexer that takes a string.

One alternative the code suggests is replacing the lookup with a ContainsKey or TryGetValue on the underlying values. I am not doing that. The loop bodies are written around getting back either an entry or Nothing, and the references branch uses the found entry directly, so a keyed lookup that returns Nothing fits better. The real risk is in what the indexer does with a missing key. If it throws, as a plain dictionary indexer does, the IsNot Nothing check is never reached and every new item breaks the merge. I need to check that the default indexer on these collections returns Nothing for an unknown name, just as the Item call must do today. Whether names compare case-insensitively is also worth a look, because a different comparison would let near-duplicates slip in. I change only the lookup expressions; the loops, the add calls and the RemainsAccessMode line stay as they are.

Other lookups in this file outside the merge routine, and callers elsewhere, may also use .Item on these collections. They should be searched for and changed the same way if the named member goes away or becomes ambiguous. The declared types of FindItem do not change: AvailableReference, AvailableEDocType, and SettingsItem for the rest.

A test should merge two settings objects that share some names and differ in others. It should check three things: that shared names are not duplicated, that new names appear in every one of the six collections, and that a reference whose incoming HandleEvents is unset keeps its existing value. It should also check that RemainsAccessMode ends up as the larger of the two modes, and that merging a Nothing list returns without changes.